The user edit form has fields with unreadable, random-looking names. One says whether the department is free text or picked from a list. Another holds the remark as loaded. Related form code has more. These make loading and saving users hard to follow and risky to maintain. They need clear names, and the behaviour must not change.

When a user loads, this file branches on a boolean, mG8K88Q2WM, to choose between putting the department text into txtDepartment and selecting it from the department list by ID. It also stores the loaded remark in kwHKSIgNPY. The save path later compares the trimmed remark text against that stored value when it calls UpdateUserField for "Remarks". The names say nothing, and the comments are the only way to tell what they do. I'm renaming them to isDepartmentText and sOldRemark. The first matches the comment's free-text mode. The second follows the existing "s" prefix on string fields such as sDepartment.

This is a pure rename, not a restructuring. The declarations and every reference have to change together, including in other files. The save code's use of kwHKSIgNPY becomes sOldRemark. The edit-state toggle MGQK3FcuBW becomes isEditState. The removed-cards table hWiKIuFhib becomes dtRemovedCards. Wherever the department flag is set still needs a look. The test is simply that the project compiles and that loading a user in both department modes and saving an edited remark behave as before.